The outbox methods that list due operations and all entries build their results with a `ReadOnlyList<OutboxOp>` wrapper that no longer resolves cleanly, so the outbox fails to build. They should still hand back lists that callers can read but cannot add to or change.

Both methods build a fresh `List<OutboxOp>`. One fills it from `Due(now, limit)` and the other from `Entries()`, each projected through `Op`. They then wrap it in `ReadOnlyList<OutboxOp>` so callers cannot add to or change it. That wrapper type is the part that no longer resolves, probably because it was removed or is now ambiguous with another name. I still need to confirm which. The framework's `System.Collections.ObjectModel.ReadOnlyCollection<T>` does the same job without copying. Writing it fully qualified avoids any name clash and means I don't add a `using`. The list is local and never stored, so wrapping it still gives the caller a snapshot.

The new `EquatableList` also looks like a candidate. I don't use it here because it copies into an array and adds value equality, which these snapshots don't need. `ReadOnlyCollection` also implements `IList<T>`, and its mutating members throw `NotSupportedException`. I still need to check that the methods' declared return type accepts it.

A test should pin down two things. The returned lists match `Due` ordering and the `limit`. Attempts to add through `IList` or `ICollection` throw rather than change the list.